The receiver program's startup and crash handling no longer build against the reworked device library. That library now provides one shared DevicePersistentInfo instead of letting each caller construct its own. The timing-logging switch has moved to the XDirect session. The LED identifiers and blink modes have new names. The receiver should compile again and behave as before. Its URN override should read the same persistent data as everything else, and a fatal crash should still drive the power LED red and blinking.

Today the program's constructor creates a fresh DevicePersistentInfo and feeds its TxUrn and RxUrn to KVMClient.UnitURN.Override. Startup wires IntervalWatch.Enable to Device.Extio3Device.EnableTimingLogging. The unhandled-exception handler sets LedID.LedPower with LedBlinkMode.Planned1 in red before Environment.Exit(-1). After the library rework these members are gone, so this file breaks. Several classes also keep their own copies of persistent info, and those copies could disagree.

I'll take DevicePersistentInfo.Instance in the constructor, the way the other receiver classes are switching to it. That way the URN override uses the one shared object. The timing flag now lives on Device.XDirect.XSession.EnableTimingLogging. The crash LED becomes LedID.Power with LedBlinkMode.FastBlink in red. FastBlink is the closest meaning I can infer for the old Planned1. I should confirm that it really blinks distinctly, because a steady red would look different in the field. I also need a using for AppAndDevice. Adding it brings in names that collide with ones we already use, so I'll alias DateTime and Thread to their System types so the existing references still resolve.

Other receiver files need the same Instance switch, and the localSettings field should drop its Utilities.Device prefix. A test should check two things. First, the URN override receives the values from the singleton. Second, after a simulated crash the LED controller is called with Power, FastBlink and Red. I'll also check that nothing else still calls the removed DevicePersistentInfo constructor.